The shared payment rule gives the wrong counterparty for some record types. Receivables come up labelled as a supplier, while payables and plain payments come up labelled as a customer, so those payment screens show the wrong party. The rule also only knows six record types. Opening balances, customer and supplier prepayments, and purchase receipts, payments and returns get no title, field name or flags at all. Callers now open payment handling for these types, including purchase entry, so the rule needs to give each one a sensible configuration. Amounts for the new types must not go negative.

The constructor of Rule_公共付款 is an if/else chain on enumFinanceRec that calls setAll with a party label, a display title, an amount field name, a flag, a comparison mode, two more flags and Is优惠手输入. Only six types are matched: the two bill types, 应收账款, 应付账款, 付款 and 收款. Any other value leaves the strings null and every flag false. Three of the matched branches have the party backwards. 应收账款 passes "供应商", and 应付账款 and 付款 pass "顾客". Receivables belong to customers and payables to suppliers, so these need swapping to "顾客" and "供应商". Their titles, field names, flags and the "等于" mode stay as they are.

The missing types are the larger problem. Callers now pass prepayment, opening-balance and purchase record types, and the new purchase receipt editor probably does too. With no branch, they get a null title and field name. I am adding branches to the same chain instead of building a lookup table. The chain is how the class already reads, and a few enum values share one configuration. 采购入库, 采购付款 and 购货付款 all map to a supplier "采 购 付 款" setup on 应付额. 采购退库 and 采购退货收款 map to "采 购 退 货 收 款" on 应收额. Customer advances use 预收额 and supplier advances use 预付额. The opening customer collection and 期初付款 get opening titles. All of these new branches use "限非负", because a prepayment or purchase settlement should never go below zero.

Because of that, the comment claiming every type passes "等于" is no longer true, so I am trimming it to the discount point. Only the two bill types still set Is优惠手输入. The summary also changes: it should describe the record types callers actually pass instead of saying exactly six. Any value outside those branches still falls through to null strings and false flags, and I am keeping that behaviour unchanged.

A test should build the rule for each enum value and check the party, title, field name and comparison mode. It should pin the three corrected parties, check that each alias in the grouped purchase branches gets the same setup, and confirm that an unmatched value still leaves everything null or false. I still need to check the callers to confirm each one passes the enum value I expect.